The project no longer builds. The pointer helper now hands back the screen position as an output value, but this ability-targeting screen still calls it the old way, passing a `ref` argument. The targeting overlay should compile again and keep tracking the cursor as before.

In this `Update` path the code sets up `pointer` as `default` and calls `BradazaPointerUtility.TryGetPointer(ref pointer)`. It returns early if there is no main camera or the call fails. The utility's signature is now `TryGetPointer(out Vector2 position)`. A `ref` argument can't bind to an `out` parameter, so this line fails to compile. The fix is to pass `out pointer`.

I'll keep the `default` initializer. It costs nothing and matches the other call sites being updated the same way. Behaviour stays the same: when there is no pointer the utility writes `default` and returns false, and we still return early. Further down, `IsOverUi(pointer)` and `ScreenPointToRay(pointer)` only run after a successful read. Other callers of `TryGetPointer` across the project need the same swap, so I should search for any leftover `ref` uses. The real check is a clean compile. After that, a quick manual look should confirm the ground-target preview still follows the mouse and that a right click closes it.